When a run ends, the result screen plays and the fog panel comes up, but the game then stays there instead of moving on to the shop. The shop's load is started during cleanup, but it waits for a go-ahead that this path never gives. After the result, the game should continue to the shop on its own. The time-up pulse and warning coroutines in the same file also look unused, and they should go so the result and time-up code is easier to follow.

Right now InResult waits 3.5 seconds, turns on goEndingFogPanel and starts DesqawnAllObjects. That cleanup starts the shop's load (GotoShop), and the load then waits for a signal before it goes on. Nothing on this path sends that signal, so the player stays behind the fog. Game over now reaches the result through InResult instead of PreloadShopScene and AfterGameover, so the signal has to come from here.

My fix is to call SetGotoShop in InResult right after StartCoroutine(DesqawnAllObjects()). I could also set the signal inside DesqawnAllObjects, but that coroutine is a general despawn routine. Keeping the shop decision in InResult ties it to the end of the result timing and the fog panel. Calling it right after the start should be fine, because StartCoroutine runs the coroutine up to its first yield at once. The load is then probably already started or waiting when the signal arrives, in the same frame. I still need to check that SetGotoShop does not depend on the cleanup having finished, and that no other path, such as the skip-result flow, also sets it. If one does, the transition could fire twice.

TimeoffScale, the 1 to 1.3 pulse on timelabelFSM, and TimeoffWarning, which turned bigWarning back on while timesUp stayed true, probably have no callers left. I will search the project before I delete them. A test should cover this: after game over, the fog appears after 3.5 seconds, the shop scene loads without further input, and the shop transition starts only once.